When a local player with rank "0" spawns, the leaderboard's Rank column shows a bare "0". That rank should display as a red "E" so it stands out. The player's stored rank, hp, special-rank title and the white rank background should stay as they are. Only the text shown on the leaderboard changes.

Today the leaderboard row probably copies the player's rank string straight into the "Rank" cell. That is fine for "A", "$" and numeric ranks like "3", but for "0" it shows a plain digit. The fix belongs where the Rank cell text is set, not in the account data. The player's own rank field must still read "0", because other code probably compares it. So I map the display value only: for rank "0" the cell gets "<color=red>E</color>", and every other rank passes through unchanged. The Rank BG colour logic stays as it is. "0" is neither "A" nor "$", so its background stays white, and it gets no special-rank title.

For the test, I add a "0" case to the existing spawn theory with an empty inventory, 100 hp and an empty title. The theory should check that p.rank is still "0" while Row(0, "Rank") reads the red E markup. It should also keep checking the white background and the join notification. The other rows ("A", "$", "3") must keep showing their rank verbatim, which the conditional expectation preserves. It is still worth checking whether remote players' rows go through the same code path.